The save helpers build XPath queries by gluing the caller's node name or chapter id into the path string. Because of this, a name is read as a query, not as a plain element name, and that is how a test was able to write a chapter's stars by passing an XPath predicate as a "name". A missing chapter makes reading its stars crash. I want lookups to match element names (and the chapter id attribute) exactly and literally. A missing chapter should read as no stars, and updating a node that does not exist should not crash.

Right now ReadXml, ReadXing, UpdateXml and UpdateFreeXml all call SelectSingleNode with "userinfo/" plus the caller's string. ReadXing also splices the id into a predicate. So any bracket, quote or slash in the argument changes what the query means. ReadXing dereferences the result with no check, so an unknown id throws. The two update methods do the same and throw on a missing node. The SaveTests case even depends on this by passing "xing[@id='2']" as a name to UpdateFreeXml.

My plan is to keep the single SelectSingleNode("userinfo") for the root and walk its ChildNodes, comparing xe.Name to the name, and for stars also comparing GetAttribute("id"). Each lookup then becomes a plain string comparison. Quoting or escaping inside XPath would still leave the argument as query text, and I don't want that. ReadXml still returns null when nothing matches. ReadXing returns an empty array instead of throwing. The updates skip a missing node, and the file is still saved either way. One behaviour does change: if several children share a name, the updates now touch every one of them, while the reads still return the first. The loop also casts every child to XmlElement, so whether the save file can hold non-element children under userinfo still needs a look.

The test that relied on the predicate trick needs another route. I'll add a small Stars(chapter, stars) helper in the Game test base that edits the xing node in userinfo.xml directly, and switch SaveTests to use it. The tests should pin that ReadXing("2") returns the written three-element array, that chapter 1 still reads as a single "0", and ideally that an unknown id gives an empty array.